Reading through this stream wrapper fails whenever the underlying source hands back data in smaller pieces than requested, even though the remaining bytes would arrive on later reads. It should keep gathering data until the requested amount arrives, and fail only when the source truly runs out.

Right now Read calls mReader.Read exactly once and passes the result on, and right after that the code treats any short read as a failure. The comment there says callers can then assume the buffer is filled from offset to offset plus count. That guarantee is sound, but a single call on the inner reader never promises a full buffer. Sources like network or pipe streams often return fewer bytes per call. So a legitimate partial read gets reported as an error when the data is still coming.

I keep the short-read check and put a loop in front of it. The loop asks for count minus read bytes at offset plus read, and stops when the total reaches count or when a call returns zero or less. That way the check only fires at true end of data. A count of zero skips the loop and gives read of zero, which passes the check as before. Tests should use a fake reader that hands out small chunks and expect success, then one that ends early and expect the failure.